The custom scroll/track control in Janus.Windows.EditControls leaks unmanaged GDI+ resources. Each time the thumb is painted in several orientations or styles, a graphics path is built and filled and then simply dropped. Over long sessions with frequent repaints this drives up handle and memory use. Separately, the autorepeat timer created during component initialization is not tied to the control's component container, so it is not released when the control is disposed. The control should clean up these drawing objects after use and release its timer along with the control. Painting must look exactly the same as it does now.

In InitializeComponent the code creates `this.components` as a new Container but then constructs the autorepeat `timer` with the parameterless constructor. That timer is never added to the container, so whatever disposes `components` probably never reaches it, and it can keep firing `autorepeat` or hold its native timer after the control goes away. Passing `this.components` to the Timer constructor registers it with the container, and disposing the container then disposes the timer. This is cleaner than adding separate timer teardown in a Dispose override. I should still check that the existing Dispose override actually disposes `components`.

The paint code builds a GraphicsPath `gp` for the thumb shape in several branches, one per thumb orientation or style. Each path is filled with `g.FillPath(fillColorBrush, gp)` and then never used again, because the borders after that are drawn with `g.DrawLine` calls. GraphicsPath wraps a native GDI+ object, so leaving it to the finalizer leaks handles on every repaint. The smallest fix is to call `gp.Dispose()` right after FillPath in each of those branches, since nothing later in the branch touches `gp`. A `using` block would also release the path if an exception is thrown, but that means restructuring each branch and how `gp` is declared. Because the only calls between creating the path and filling it are AddLine calls on the path itself, I prefer the explicit Dispose. I still need to check for any other branch that creates a path without disposing it, and that `gp` is not reused after one of these calls.

Rendering should not change, so a test should check two things. First, drawing the thumb in each orientation produces the same pixels as before. Second, painting many times in a loop does not raise the process's GDI handle count. For the timer, a test can dispose the control and assert that the timer no longer fires its Tick handler.